AU2x5209 resolves the learner's working folder with Paths.Item(Resources). Sibling assigned units reach the same folder through other accessors of their own (DirectoryPath, DestinationFilePath, CandidateFilePath). The folder is used in three places: where the source presentation is copied, where PreTest looks for the presentation, and where TestComplete closes open files. We want this unit, like the others, to resolve the learner's personal folder the same standard way in all three places. The copy, the lookup and the cleanup would then all agree with the rest of the suite.

Today AU2x5209 gets the learner folder from Paths.Item(Resources) in four places. Init sets it as oFolderInfos.DestinationFolder, where File_SourceName_1 is copied to File_DestinationName_1. PreTest combines it with File_DestinationName_1, normalises the result with Path.GetFullPath, and passes it to GetPresentation. TestComplete passes it to CloseAllFilesInJalralorFolders twice, together with Paths.FullTemplatePath(Resources). The first call is on the Abort branch after the common tasks. The second is the normal cleanup after RestoreParamApplication.

The need is consistency. Other assigned units are being moved off their own accessors (DirectoryPath, DestinationFilePath, CandidateFilePath) onto Paths.FullPersonalPath. Item is an opaque name, and it is unclear from here whether it resolves to exactly the same directory. If AU2x5209 keeps it while cleanup code elsewhere assumes the personal path, files may be copied or closed in a folder other than the one the rest of the suite expects. The template side already uses FullTemplatePath, so FullPersonalPath is the matching counterpart for the personal side.

I will replace every Paths.Item(Resources) in the class with Paths.FullPersonalPath(Resources). I will not keep Item in one spot and switch another. The copy destination and the GetPresentation path have to match, or the presentation is not found. The close calls should also point at the folder the file actually lives in. An alternative would be to compute the path once and store it in a field. But the sibling units call the accessor inline at each site, and matching them keeps the units easy to compare. Caching would also add state that may be stale if Resources changes between Init and TestComplete, though that probably does not happen.

Edge cases. Path.Combine followed by GetFullPath needs FullPersonalPath to return something usable as a directory. Whether it returns an absolute path with or without a trailing separator is worth a look, though Combine handles either. Both TestComplete branches must change together. Otherwise the Abort path could close files in a different folder than the normal path. I should also search this class for any other Paths.Item use, and check whether anything else still depends on Item once the units stop calling it.

A test should pin down that after Init the destination file exists under FullPersonalPath(Resources). PreTest should then open that exact file and return Ok. Both the Abort route and the normal route through TestComplete should leave no files open in the personal or template folders.